The pointer's magnification panel starts hidden, but the first call to show it does nothing. It only appears after it has been hidden once. Showing the panel should work the first time it is asked for, and hiding it again should still work afterwards.

In UIPointer, every panel starts hidden, but the _magShowing flag is initialised to true. ShowMag only acts when !_magShowing, so the first call is a no-op and the panel stays invisible. The existing comment even describes this: ShowMag does nothing until HideMag has run. The cause is plain. The flag disagrees with the actual starting state of the panel. I could make ShowMag ignore the flag, or read mag.activeSelf directly. Initialising _magShowing to false keeps the flag-based guard consistent with _depthShowing and _tempShowing, which already start false, and it is the smallest fix. The stale comment and the class summary that mentions the odd starting value both have to go.

The test should build a pointer with mag, depth and temp objects, give mag a "Dynamic Text" child holding a TextMeshProUGUI, and set the private fields. Start probably looks that child up. After one player-loop step, it should assert that mag is inactive, then active after ShowMag, then inactive again after HideMag.